Small readability cleanup in the scan instance manager. The generic XML serialization helper names its parameter and serializer as if they only handled scanner settings, which misleads readers when it serializes other types. The Exited handler also casts its sender back to a Process even though the process object is already at hand. Tidy both without changing behaviour.

BuildXmlString<T> is generic. It serializes any T with XmlSerializer into a compact string, drops namespaces and the XML declaration, then escapes quotes and trailing backslashes so the result fits in a quoted command-line argument. Its parameter is called scannerSettings and its serializer scannerXml, which suggests it is tied to scanner settings. Renaming them to value and serializer matches what the method really does. The escaping logic and writer settings stay exactly as they are. This is a local rename, so the callers passing arguments positionally need no change, though I should check that nothing passes the argument by name.

In the Exited handler, the lambda captures scanModuleProcess and the event is raised by that same process. Reading ExitCode from the captured variable instead of casting sender removes a cast that could only ever yield that object. The non-zero check still calls onScanningEndAction the same way. No new test is needed. Existing tests of argument building and of the exit callback on a non-zero code should pass as they do now.